In the dashboard view model, the field holding the loaded game names is called `_mapNames`, but its type is the general `GameData.GameNames`. The name suggests it only knows about maps, which misleads anyone wanting other names from it. Please give it a name that matches what it holds. Map labels, including the invariant-culture "map {id}" fallback, must not change.

Today `DashboardViewModel` keeps a `GameData.GameNames` instance in `_mapNames`, initialised to `GameData.GameNames.Empty`. Every use I know of calls `.Map(id)` and falls back to an invariant-culture "map {id}" string when the result is null. That happens when a checkpoint resume builds its `MapEntry`, when a character's saved map fills in `client.SelectedMap`, and when a previous travel target is restored through `StartTravelAsync`. The object is a general names table, though, and probably serves more than maps. The field name is the only thing that ties it to maps. So I'll rename it to `_names` rather than add a second field for other lookups, since a second field would duplicate the same data.

The class is partial, so the rename has to reach every partial file. The travel-restore call lives in another file, and wherever the field is assigned after the data loads also needs a look. The compiler will catch any reference I miss. No logic changes: the null fallback, the `CultureInfo.InvariantCulture` formatting and the order in which `_checkpointResuming` is set all stay as they are. A test, if any, should pin down that an unknown map id still yields "map {id}" and that a known one uses the looked-up name.